Several local variables across the extension kit have cryptic or non-English names, such as retVali in RunActionMeasurePerformance, cokoliv, idors, defed, ti and commitedRules. Readers cannot tell what they hold. Rename them to descriptive English names without changing any behaviour.

In RunActionMeasurePerformance the local that holds RunAction's return value is called retVali. The name is unclear and does not say anything useful. The method opens a debug-level Operation and calls RunAction inside the using block. It completes the operation only if the action returns, then returns the stored ObjVer. I'm renaming the local to result, which is plainly what it is. I am deliberately not restructuring the method. Returning directly from inside the using block would also work, but I want this to stay a pure rename so the timing semantics stay obviously intact: if RunAction throws, the operation is disposed without being completed.

The same cleanup applies in the other modules. The renames there are missingRuleOrSource, identifierList, valuesByPropertyDef, requestedTypes, ruleMatchTypes and vaultLoginRules. Each is a local or a range variable, so no public surface changes. I still need to check that every use of each local is renamed, so the build stays clean. Existing tests should pass unchanged, since behaviour is identical, including Dictionary.Add throwing on duplicates.